When an item action fails with error 537 or 518, the game should prompt the player about being short of diamonds. Today it shows the bound-gold prompt instead, so players are told the wrong currency is missing. The prompt should name diamonds.

In ItemHandler, the handlers for error 537 and error 518 build the money prompt from CurrencyType.eBindGold. The comments on both branches say they always prompt for diamonds. DataManager.GetMoneyName treats eGold as diamonds and eBindGold as bound diamonds. So these branches pop the bound-currency message, which contradicts the comments. MoneyType.Diamond makes the same mistake by pointing at eBindGold.

I want to give diamonds a single name that says what it means. Writing eGold at each call site would be correct but would not read as diamonds. So I am adding an eDiamond alias equal to eGold in CurrencyType and using it in both handlers and in MoneyType.Diamond. Because the alias reuses eGold's value, it adds no new currency slot and leaves eCurrencyNum unchanged. Other callers of eBindGold that are really asking about diamonds probably exist, and I still need to look for them. A test should check that errors 537 and 518 pass eGold's value to GetMoneyPop.